Round-tripping data through EncryptData and DecryptData fails when the RSA key is shorter than 2048 bits. With a 1024-bit key pair and a 100-byte input, encryption succeeds but decryption returns false, because the decrypt path rejects any input of 256 bytes or less. Smaller keys should work, and truncated input should still be rejected cleanly. The methods in this class also never dispose their RSA providers, and EncryptFile can leave a file handle open if creating the output file fails. All of this should be fixed without changing the existing 2048-bit behaviour.

The routine that splits the ciphertext into an RSA-wrapped key part and a payload tracks a start position, a key length and an end position. Before it works any of these out, it returns false if data.Length is 256 or less. That size only makes sense for a 2048-bit key, where one RSA block is 256 bytes, and the fallback branch hard-codes len = 256, end = 256 and start = 0 for that case. A 1024-bit key gives a 128-byte RSA block, so a short message, such as 100 bytes plus a 32-byte AES key, can produce a ciphertext of 256 bytes or less. The guard rejects it even though it is valid.

I want the guard to check only what the parser needs at each step. The first check becomes data.Length <= sizeof(int), because the other branch probably reads a length prefix of that size from the start of the buffer and needs at least those bytes. Once start, len and end are set by either branch, a second check returns false when data.Length <= end, meaning no payload follows the key part. This covers the 256-byte fallback too, so input that is too short for that layout is still rejected before the code copies into keybytes, and no index goes out of range. I prefer this to lowering the constant to 128, which would just move the problem to the next key size.

Next is resource handling. EncryptData, EncryptFile, EncryptFileUnion, DecryptData, DecryptFile and DecryptFileUnion each create a RSACryptoServiceProvider and never dispose it. I'll use a using declaration rather than a using block or a manual try/finally. It disposes the provider when the method exits, including the early return false paths after a bad key, and it doesn't re-indent the method bodies. This needs C# 8 or later, so I need to confirm the project's language version allows it. I'm keeping RSACryptoServiceProvider instead of moving to RSA.Create, so that key import through FromXmlString and the padding behaviour stay as they are.

In EncryptFile, both FileStreams are created before the try. If opening the source succeeds and creating the destination throws, the source handle stays open and the exception escapes instead of giving the method's false result. I'll declare both as null before the try and open them inside it. bufferSize only depends on r.KeySize, so it can stay where it is. Because the streams can now be null when cleanup runs, I need to check that whatever closes them after the try handles null, probably with null-conditional calls. Otherwise this change would swap a leaked handle for a NullReferenceException. The other file methods should get the same check for streams opened outside their try blocks.

Edge cases for the parser: an input of four bytes or fewer, an input that ends exactly at end, and a length prefix that points past the buffer, which the data.Length <= end check now catches. Existing 2048-bit ciphertexts take the same branches as before, so their results shouldn't change.

The test should create a 1024-bit key with RSA.Create(1024), encrypt the first 100 bytes of the existing plaintext with its public XML, and decrypt with its private XML. It should assert that both calls return true and that the output matches the input, next to the existing 2048-bit round trip. Tests that pass a few bytes, and a buffer that ends at the key boundary, to DecryptData and expect false would pin down the new bounds.